The shrine's offering amounts go wrong for wealthy parties. With a large purse the computed sum can collapse to something tiny instead of hitting the 24-pfennig cap. The offering should grow with the whole purse and clamp properly, however much money the party carries.

Offering adds PresentCount() times perHead to the purse total divided by share, then clamps the result between 1 and 24. Before the division, though, it casts TotalPfennigs to ushort. Any total above what a ushort holds wraps around, so a rich party can get a small remainder and end up near the lower bound rather than at 24. The comment above the calls admits the cast happens before the division, which only describes the bug. The fix is to drop the cast and divide the real total. The arithmetic probably widens to TotalPfennigs' type, likely something wider than int, so I cast the clamped result to int for Money.From. That cast cannot lose anything because the value is already between 1 and 24.

The worked example is unaffected: 3 present with 200 pfennigs still gives generous 26 clamped to 24 and modest 16. I'll shorten the comment and keep that example. Tests should keep that case and add one with a purse above 65535 pfennigs, checking that both offerings land on 24. A total that would have wrapped to a small value is the key case to cover.